The wrapper wizard reports results that do not match what happened. When a wizard form throws, or when generating the wrapper fails, Visual Studio still sees success or the caller's value instead of a failure. Running the wizard with no project selected in Solution Explorer fails with an error. Saving the connection file always reports false. The logon password is written to the connection file as typed. It should not be readable there. Passwords saved earlier in plain text must still work. Forms and block parameters should be released on every run, including runs that throw.

Today Execute calls InitBlockParameters, then DriveWizardUI, then DoWrap, and ignores what DoWrap returns. DoWrap always returns true, whatever it tracks in retVal. The switch only maps the dialog result, so a generation that goes wrong after the dialogs end with OK is still reported as wizardResultSuccess. DriveWizardUI catches every exception and shows it in a message box. It then returns whatever dlgResult held at that point. If Form1 throws after Form0 returned OK, that value is OK, and the run moves on into DoWrap. I want the catch to set DialogResult.Abort. I want DoWrap to return its real retVal, and Execute to turn a false from DoWrap into Abort. The existing switch then maps both cases to wizardResultFailure, and I don't need a new result path.

Disposal of m_clsBlockParameters and clearing m_clsDTE sit after the switch. An exception from DoWrap skips them, and the next Execute then starts from a stale object. I'll wrap the body in try/finally and move the cleanup into the finally. The switch itself stays as it is. The three forms are created with new and shown modally, and they are never disposed. Form1 owns the AOT cache, which it disposes on closing. Wrapping each form in using releases it as soon as its values have been read. I have to take OutXppObjectName and the other Out properties, and Form2's TableClassDeclaration, inside the using blocks.

InitBlockParameters casts ActiveSolutionProjects to an Array and calls GetValue(0) with no check. With no project selected, that call throws. I'll return early when the array is empty, with retVal probably still false at that point. Execute then maps the run to Cancel and no wizard opens. I'll update the comment so it says so.

SaveConnectionParams declares retVal = false and never changes it. Setting it to true inside the null check is enough. For Password, I'll keep the value encrypted for the current Windows user with ProtectedData and DataProtectionScope.CurrentUser, stored as Base64 text in the same element. This needs no key of our own, and the file format stays an XML string. The getter has to accept older files. A plain-text password usually fails Base64 decoding with FormatException. Text that happens to decode fails in Unprotect with CryptographicException. In both cases I return the stored string as it stands. The next save writes it encrypted.

Other parts of the project move with this. Form1 has to handle being closed while its background refresh runs, because disposing it now closes it right away. Closing should cancel the worker, and disposal of the AOT cache should wait until the worker completes. The image list needs a placeholder at index 0. The block parameters should dispose an earlier DictTypeCache and log off an open session before a new logon. The declaration's ToString must not fail on a class declaration or on a disposed one. I still need to look at those areas to confirm they fit together with the finally-based disposal.

Tests should pin down the following. Saving with a known password leaves that text out of the file, and reading the file back returns the password. A cache file missing its sections makes Form1 throw: the message box appears and Execute returns wizardResultFailure. A cached enum that the AOT no longer holds also gives failure, and no AxDynamicsEnums.cs file is written. Cancelling in Form0 still returns cancel.